When the Desktop folder path contains a space, for example under a Windows user name with a space in it, the debug visualizer fails. The external matrix and graph viewers receive the CSV path split into several arguments and cannot open the file. All `Visualize` overloads should hand the viewer the whole path as one argument, so the debug tools work on any user's machine.

Every `Visualize` overload in `DataVisualizer` does the same thing. It gets a path from `CSV.GetDebugOutputFilePath`, writes the matrix there, and calls `Process.Start(VisualizerPath, path)`. The one-dimensional overload uses `GraphVisualizePath` instead. The second argument of `Process.Start` is a raw command-line string, not a list of arguments. The path sits under the Desktop directory, so any space in it, most likely from the user profile name, makes the viewer see fragments. The timestamp part of the file name has no spaces, so the folder is the part at risk.

The smallest fix is to wrap the path in double quotes at each of the four call sites. A `ProcessStartInfo` with an argument list would also work, but it is heavier, and it depends on the framework version, which I would need to check. Windows paths cannot contain a double quote, so a plain pair of quotes is enough here. The path ends in `.csv`, not a backslash, so the closing quote cannot be escaped by mistake.

The class summary should say that the argument is quoted. I have no automated test to rely on for launching an external process. The check that matters is by hand: under a Desktop path that contains a space, the viewer should receive exactly one argument equal to the full file path.